When the firmware revision check fails, the function exits early and leaves the tab pages unusable, so the user cannot continue. Separately, the queued key buffer does not shift correctly: after a key is consumed, stale entries stay at the end. Both should behave correctly.

On the early return after LeggiRevisioneFirmwareNoMsg fails, the code resets the cursor but does nothing to tabPages. It is probably disabled earlier in this path, so the form is left stuck. I re-enable tabPages right before the return, matching the cursor reset. I should check whether other early exits in this method need the same treatment.

The BufferTasti shift copies into TmpBuff and then loops while k is less than Length minus 2. That leaves the second-to-last slot without the last slot's value, and the last slot keeps its old value, so consumed keys reappear. The bound should be Length minus 1, which still reads TmpBuff at most at index Length minus 1 and stays in range. After the loop, the last slot is set to 255, the empty marker, and I update the comment to match. The 100-slot limit on TmpBuff still applies. A test should fill the buffer completely, dequeue once, and assert that every element moved down one place and the tail is 255. It should also check that the firmware-failure path leaves tabPages enabled.